The item screen's save and activate/deactivate handlers contain dead logic: a success flag that is always 1 and is checked anyway, and a throwaway Item object that is immediately overwritten. This makes the code misleading to read. It should be simplified without changing any behaviour.

In VIEW_SalvarDados, the local sucesso is set to 1 and never changed. The condition then checks controller.Salva() && sucesso == 1, and a comment even admits the flag is always 1. Only Salva's result really decides anything. Because of the short-circuit, Salva runs first in either form, so dropping the flag keeps the exact same order and outcome. I keep the comment about reloading the grid and reselecting the same item, and remove the part about the flag.

Further down, in the handler that checks controller.item.id != 0, a new Item() is created and then replaced at once by controller.item. I declare item directly from controller.item. The constructor call goes away. It probably has no side effects, but that is worth a quick look before I rely on it. Nothing else depends on these changes. A test should confirm that a successful save still reloads and reselects the item, a failed save does nothing, and toggling ativo still flips 1 to 0 on the same controller item.